The tip-sell item panel registers and unregisters its Event_InitTipSellItem listener with the event enum written out in fully qualified form, unlike the other UI logic classes. It should refer to EEventType the same plain way they do, with no change in behaviour.

Right now OnEnable registers InitTipSellItem for Event_InitTipSellItem with a List<CItem> payload, and OnDisable unregisters the same pair, both naming the enum as Shark.EEventType. The newer panels, such as the soul-stone, destiny blood and combat-up pages, put a using directive for Shark at the top and write EEventType bare. I want this class to read the same way. It is a naming cleanup only: the event value, the generic payload type and the handler stay exactly as they are, so the listener still matches on both register and unregister.

Dropping the prefix only compiles if EEventType resolves without it. I still need to check that this file imports the Shark namespace, or add the import, and that no other EEventType type in scope makes the bare name ambiguous. There is no runtime behaviour to test beyond the build. A quick check that opening the panel still receives Event_InitTipSellItem, and that closing it stops the handler, would confirm the pairing survived.